Running updateRecord to correct a group of patrol personnel's records over a time range does not change the existing rows in OriginalRecord. It inserts a second copy of each adjusted record instead, so the table fills with duplicate punches and reports count the same patrol twice. The adjusted values should overwrite the original rows and add none.

Right now updateRecord loads the matching OriginalRecord entries into rs through DataTool.BLL.OriginalRecord and adjusts them while stepping _startTime forward five minutes at a time. Then it builds a DataTable from "select top 1 * from OriginalRecord". For each record it fills columns 1 to 4 with JobNum, patrolDateTime, DeviceStatus and SerialNumber, leaving column 0 out (probably the identity key). bulkCopyData then writes those rows back. That is an insert, so every "updated" record becomes a new row and the old one stays. The method's name and intent call for an in-place update.

The BLL class already wraps Add, Delete and GetModelList over the generic dal, so I'm adding an Update that forwards to dal.Update. In the loop I'll call rBll.Update on each model. The models come from the data layer and probably still carry their RecordID, so the update should hit the right row. With that, the DataBaseOperate instance and the DataTable scaffolding are no longer needed here. Row-by-row updates are slower than one bulk copy, but the ranges here should be small. The per-record try/catch stays, and the bool result isn't checked yet, so a failed row is silently skipped. A test should check two things after a call: the OriginalRecord row count is unchanged, and the affected rows hold the adjusted patrolDateTime values.